Tidy up some redundant code in the output settings and bandwidth-test code without changing any behaviour. Today there are variables assigned twice before use, a constant that is always true kept in a loop condition, a field nulled twice in one statement, and long fully qualified regex calls. These make the code harder to read and raise false questions about intent. The wanted result is shorter, clearer code that behaves exactly as it does now.

In the settings code, both `GetResolutionsText` and `GetResolutionsIndex` set `idx` to -1 and then overwrite it at once with the result of `FindIndex`. That result already gives -1 when no resolution matches, so the first assignment does nothing. I can declare `idx` from the `FindIndex` call directly in the text method and simply return the call in the index method. The WHIP URL is built from a local `newProto` that only ever holds "whip", so I can write the scheme into the interpolated string. The CBR quality check spells out `System.Text.RegularExpressions` twice. I will use plain `Regex` and `RegexOptions`, but I still need to check that the file imports that namespace, and add the using if it does not.

In the bandwidth test, `isToWaitForAuth` is a const true, so `isToWaitForAuth != false` never changes the wait loop's outcome. I can drop both the constant and that clause and leave the `DoEvents` call and the three status checks as they are. `ResetRtmpStatus` lists `_connectSuccess` twice in its chain. Removing the repeat still nulls all four fields. None of this should change behaviour. Tests should confirm that the quality is still cleared for CBR modes "1" and "2" and for a NotSet match, that an unknown size still gives -1, that WHIP URLs still start with "whip://", and that a reset leaves every RTMP status null.